The test class in the Tests.EZAnything namespace refers to the EZDeviceJSON and ProgressEventArgs models through partially qualified names starting at CalvoMex. Inside this namespace, those names can bind to something other than the real CalvoMex.EZAnything.Data.Models namespace. The test project then fails to build, or is one new declaration away from failing. The references should always resolve to the real model types, so the device-file setup and the firmware update test keep compiling and running against the intended models.

The setup code builds an EZDevices.json file in a temporary folder. It serializes a List of CalvoMex.EZAnything.Data.Models.EZDeviceJSON with DataContractJsonSerializer. The firmware test passes a Progress of CalvoMex.EZAnything.Data.Models.ProgressEventArgs to _connect.UpdateFirmwareAsync. These names are not anchored to the global namespace. C# resolves the leading identifier CalvoMex by walking outward from the enclosing namespace: first Tests.EZAnything, then Tests, then global. If the test project declares anything named CalvoMex along that path, those references break. The name could be a namespace such as Tests.CalvoMex or a type, and I still need to check which one exists or could appear. The compiler then reports a missing type or the wrong one.

I could add a using alias or a using for CalvoMex.EZAnything.Data.Models and shorten the names. An alias adds a name that can collide, though, and a namespace using could bring in other ambiguous types. Prefixing these references with global:: is the smallest change. It pins lookup to the root namespace and leaves everything else in the file alone. I apply it to all four places: the serializer's typeof, the List construction, the EZDeviceJSON initializer, and the Progress type argument. The System.* names, and DeviceType and ConnectionType, already resolve correctly, so I leave them unchanged.

Nothing else needs to change. The check is that the test project compiles again. The existing tests should still pass with the same behaviour. The device JSON file should still deserialize into the SpeedPod 4321 entry. The firmware test should still see _simulator.FirmwareReceived equal to the image length.